The settings class for the compact burning window reads and writes its values in the current user's registry, but it never releases the registry keys it opens. Load opens the main settings key and the skin key, and Save creates or opens the settings key. None of these handles are closed, so each load or save leaves an open handle until garbage collection gets to it. The keys should be released as soon as the settings are read or written, including on the early-exit paths. What gets stored and read back must stay exactly the same.

Right now Load calls Registry.CurrentUser.OpenSubKey on WindowsRegistryKey plus Settings.SubKey. If the key is missing it returns. Otherwise it reads Language (defaulting to de-DE or en-US depending on the current culture), mode, Top and Left into properties. Then it opens the Settings.SkinKey subkey, returns if that is null, and builds SkinPath from the Path value combined with "compact". Save creates the Settings.SubKey key and writes mode, Top and Left. In all three cases the RegistryKey object is dropped without Close or Dispose, so the native handle stays open until the finalizer runs. If a read throws, for example a Convert.ToInt16 overflow on a bad value, the handle also leaks.

The fix I want is a using block around each key. I considered calling Close by hand before each return. That means a Close before the early return, another at the end, and still nothing when an exception is thrown. A using block handles all of those paths. Each key gets its own block rather than one block nesting both, because the two keys are independent. The settings key should be released before the skin key is opened.

One thing needs care. An early return inside a using block is fine, since disposal still happens. Also, the null check has to stay inside the block. Dispose is not called on a null resource, so `using` on a null key is legal. The behaviour must not change. A missing settings key still skips the skin lookup entirely, because the return is still a return from Load. A missing skin key still leaves SkinPath unchanged. Save still calls CreateSubKey and writes the same three values. I'm not changing the CreateSubKey null case or the type conversions. Nothing outside this class needs to change, since the public methods keep their signatures.

For tests, a round trip is the main check. After Save, a fresh Load should return the same Mode, Top and Left. Load with no settings key should leave the defaults alone, and a settings key with no skin key should leave SkinPath unset. Ideally a test would also confirm that the keys can be deleted or reopened right after Load or Save, which shows the handles are no longer held.